ParseBool rejects explicit false values: an element containing "0" or "false" throws as invalid, even though those are the obvious ways to write false in the XML. These values should parse as false, while "1" or "true" stay true and anything else is still rejected.

Right now ParseBool sets value to true when the child element holds "1" or "true", ignoring case. Every other content goes to InvalidValue, including "0" and "false", and the doc comment says so outright. A missing element throws only when mandatory. Otherwise it yields false. So the only way to get false today is to leave the element out, which is impossible for mandatory elements. That is a real gap, not just a doc issue.

I'll keep the rejection branch but exempt "0" and "false", compared with the same InvariantCultureIgnoreCase as the true branch. In that case value keeps what it held before the check, which is probably false, but I need to confirm its initialisation. I'll rewrite the summary to match. Surrounding whitespace is still not trimmed. Tests should check that "0", "false" and "FALSE" give false, that "1" and "True" give true, that "yes" or an empty element still throws, and that the missing-element behaviour is unchanged.